The SplitAndKeep helper refers to StringSplitOptions.TrimEntries, which probably does not exist on the older framework this library must also build for, so the code fails to compile there. It should build on that framework, while RemoveEmptyEntries keeps working as before.

Today AddItem does two things, depending on the options. If TrimEntries is set, it trims the item. Then, if RemoveEmptyEntries is set and the item is empty, it drops the item. The TrimEntries member probably only appeared in newer runtimes, so referencing it breaks the build on the older target. Other spots in the same effort seem to drop newer-only APIs too. I could emulate trimming with a private flag or a separate bool parameter. But that would invent a new API shape, and callers still could not pass the enum value on the old framework. So I drop the trimming branch and keep only the emptiness check. I also fix the summary on SplitAndKeep so it no longer promises trimming.

One behaviour change matters. With both flags, a whitespace-only item used to be trimmed to empty and then dropped. Now it has non-zero length and is kept untrimmed. Any caller that passed TrimEntries still needs a look, since it will no longer compile or will need to trim the items itself. A test should show two things: RemoveEmptyEntries still drops zero-length items, and whitespace items and padding come back exactly as written.